When a transaction completes, the client reads the listener count once and then fetches each listener by index. If a listener is added or removed while this happens, notification can skip a listener, fail with an index error, or notify the wrong one. Each completed transaction should notify a consistent set of listeners.

Right now the completion path calls `m_ClientListeners.size()` to get `num2`. That count decides whether listener data is built, and it also bounds the loop. Inside the loop, `m_ClientListeners.get(i2)` fetches each listener and calls `transactionCompleted`. The count and the element reads happen at different moments. If another thread changes the list in between, or a listener removes itself from inside its callback, the index can run past the end, or a listener can be skipped or called twice.

I'll take one `toArray()` snapshot and use its length both for the `num2 > 0` check and for the loop. Then the decision to encode `arg` and the set of listeners notified come from the same snapshot. The other option is to lock the list for the whole loop, but that would hold the lock while the callbacks run. A test should remove a listener during the callback and confirm that the other listeners in that snapshot are still notified once each, with no exception.